Tapping stops working, and the game can hang, when a scene has a camera with depth below zero, two cameras at the same depth, or fractional depths. TouchToMouseDown's camera ordering has to take every camera exactly once, in depth order, whatever its depth.

In TouchToMouseDown the camera ordering loop starts tDepth at the int -1 and skips any camera whose depth is less than or equal to it. After each pick it stores the depth cast to int. A camera at depth -1 or lower is never chosen. The inner pass then finds nothing, pushes null, and the outer loop still ends only on a count, so the ordering comes out wrong. Two cameras at equal depth hit the same wall, since the second is cut off by the <= test. Truncation also mixes up fractional depths such as 0.25 and 0.5.

I want to keep the selection loop and fix its bounds rather than rewrite it as a sort. So I make tDepth a float starting at negative infinity and relax the test to strictly less. To stop the same camera being taken twice, I skip any camera already in tCameras. tDepth is set once per pass, from the camera the pass picked, and only if one was found. SingleTouch.SetCameras has the same loop and gets the same fix. Tests should cover a HUD camera at depth -1, at equal depth, and at fractional depths, and check that taps still reach their buttons. They should also cover a leftover parentless camera at depth -1.